The column stirrup maximum-spacing method, StirrupMaxSpace_Col, takes a section argument named iKKK. That name says nothing, so readers cannot tell what the value means or why position 1 gets a tighter limit. Rename it in both overloads, and in their doc comments, so it reads as a section position. Spacing results must stay exactly the same.

Both StirrupMaxSpace_Col overloads take an int called iKKK. When the stirrup diameter is 10, they return 100 if iKKK == 1 and 150 otherwise. The out-parameter overload also sets dSpaceLimitationDn to 50. The name hides what the argument is. The beam rebar code uses the same iKKK/KKK for the section loop and for CheckBeamRebarArrangementRule, so the rename belongs in all of those places together. I'm choosing iSectionPos. An enum would be clearer but would touch every caller and every comparison. A plain rename keeps the int contract and changes no arithmetic.

I also notice the loop comments number the sections differently. One loop says 1 left, 2 right, 3 center. Another says 1 left, 2 center, 3 right. So the new name shouldn't suggest one fixed meaning beyond "section position," and I'll leave the numbers and comparisons as they are. The param tags in the doc comments need updating too. Callers that pass the argument by position are unaffected. Any caller that passes iKKK as a named argument would stop compiling, so that still needs a search. A test should confirm that diameter 10 still gives 100 at position 1 and 150 at other positions, and that dSpaceLimitationDn is still 50.